The per-year financial CSV export no longer builds. It still reads the year's total income under a name the financial-year model does not use: the model stores the entered 收入总额 as TotalIncome. The export needs to compile again and write that entered value in the total-income column.

The export loop walks each FinYear and writes one comma-separated row. The row holds year, main revenue, other revenue, Revenue, total income, net assets, the three R&D figures, and an R&D-to-revenue percentage. The percentage is computed only when Revenue is above zero and is "0.00" otherwise. For the total-income column it reads f.IncomeTotal. FinYear declares TotalIncome, commented as the entered 收入总额, and has no IncomeTotal. So the reference names a property that FinYear does not have.

The fix is to read f.TotalIncome in that one spot. I am not adding a compatibility alias on FinYear. That would keep two names for one figure, and the commented TotalIncome is clearly the intended one. Column order, formatting through F, and the header stay the same. Other places that still use IncomeTotal probably exist and need a grep. A test should check that an export row's fifth field equals the F-formatted TotalIncome.